When I delete a level from the cell menu in the 3D view, the cells disappear from the model, but the parts list does not update. Its total weight stays the same and its open tab keeps showing the old parts. Deleting a level should update the parts list and the Parts List tab, just as other edits do.

The level-delete code walks each bay and calls bay.Cells.Remove(z) when the bay has a cell at that height. Nothing tells the bay that its parts have changed. The project's parts list, and the revision the PartsListWindow tracks in partsListRevision, probably only refresh when something is invalidated. So after a delete, the list still counts the removed cells. The fix is to call bay.InvalidatePartsList() right after each removal, inside the same ContainsKey check, so bays without a cell at that level are not touched. I prefer this per-bay hook over rebuilding the project's list by hand. Other edits presumably go through it, and the open window should then follow the revision on its own. I still need to check that invalidation actually reaches the window.

For the test, I open the scaffolding project and show the parts-list window. I pick a cell at the 2 m level, because removing it changes no tie, which keeps the weight comparison simple. Then I click miLevelDelete. The test should pin down four things: no UI errors come back, one cell per bay is gone, TotalWeight has dropped, and the window's partsListRevision matches project.PartsList.Revision.